Fetching the URL list a second time breaks the backend. When GetInitialUrls or GetUrls runs again, for example on a retry or a re-login, any name already stored makes it throw instead of refreshing the address. A failed urls response that has no Data also throws instead of reporting the backend's error. Repeat fetches should replace the stored addresses. Failures should reach listeners as an unsuccessful result that carries the error message.

The urls loader handles a response by storing the backend time and then reading urlsResponseData.Data.Urls. It never checks Data for null, so a response like {"Success":false,"Error":{...}} with no Data throws before the error can be passed on. It then adds each entry with _urlsDictionary.Add, which throws on any duplicate name. That includes names stored by an earlier GetUrls call, so a second fetch that returns any of the same names fails. I considered clearing the dictionary before each fetch. Assigning by indexer is simpler and keeps entries the new response leaves out, so I use that, and I guard on Data being non-null as well as Urls.

The existing backend test already fetches once. I'll have it call GetInitialUrls again, wait for UrlsObtained with Success, and check that the login URL still resolves. For the failure path I'll build a UrlsLoader with a small stub that is both the request factory and a request that is already done and holds a canned 200 response with Success false. After one Update, the test should see Success false and the "down" message.